In the unique-entity store, the two methods that add a new entity hold the candidate in a local named `addent`, a name that is unclear. This change is part of a wider naming cleanup, and the goal is readability. The local should get a self-explanatory name, and the add behavior, including how ids are consumed and collisions retried, must stay exactly as it is.

Both add paths use `addent` for the entity that will be handed to `AddOrUpdate`. In the first method it starts as the caller's entity. It is replaced by `entity.GetUniqueCopy(newId, startingSubEntityId++)` for as long as `existingEquivalents` contains it. In the second method a fresh `new T()` is copied the same way, and the loop repeats while any item in `EntityList.Items` reports `CouldCollide` with it. The name reads like a typo, so I'm renaming it to `toAdd`. That says plainly that this is the candidate about to be added. Other files are getting similar cleanups, such as `covnerttobase` and the `...perp` UV variables. I'm keeping the loop shapes, the `GetNextId()` call that happens even when the original entity goes in unchanged, and the `startingSubEntityId` increments. Only the name changes.

Every use is local to these two methods. The `CouldCollide` lambda captures the variable, so the rename has to reach it too, or the build fails. No public surface changes. The existing tests for unique-copy generation and collision retries should pass without any edits. No new test is needed beyond a build and those tests.